In GridForm4 and several other forms, code reaches designer-created controls through getter-method calls such as GetFilterCheckItem() instead of the controls themselves. This makes the forms harder to read and keep consistent. The filter and group toggles should be referenced directly, with their visibility behaviour unchanged.

In GridForm4's constructor the showFilter and showGroup arguments decide each toggle's visibility. The toggle is set to Always when the argument is true and Never when it is false, so the argument always overrides whatever the designer chose. Each item is reached through GetFilterCheckItem() or GetGroupCheckItem(), which adds call noise around what is really just the designer field. The same accessor style runs through other forms, such as RecordEditorForm15 with GetApplyItem() and GetEndDateEdit(), and DataEntryForm4 with GetLabel22() and GetLookUp34(). Those are being moved to direct member access too, so this file should match.

I keep the single-line If/Else and both branches exactly as they are and only change how the item is reached. The FilterCheckItem and GroupCheckItem members need to exist with those names, which I still need to confirm. I also need to check whether the old getters have other callers before anything removes them. A test should construct the form with each combination of showFilter and showGroup and assert that each item's Visibility is Always or Never to match.